A single tap on a standalone GUI button can fire it more than once. OnGUI runs several times per frame, once per event, and each of those runs reads the same fresh press. A press should trigger the button exactly once per frame, however many GUI events that frame has.

Right now GuiEinzelbutton's OnGUI checks Input.GetMouseButton(0) on every invocation, then reads a touch in its Began phase or a mouse press and turns it into klickpunkt. Unity calls OnGUI once per event, so Layout, Repaint and any input events all see the same press within one frame. The comment says klickpunkt staying zero stops held presses from repeating, but it does nothing about the several calls inside a single frame. That is why one tap can count two or more times.

My fix is to read the press only when Event.current.type is Repaint, because Repaint comes exactly once per frame. I considered listening for EventType.MouseDown instead. That would work differently for touch, and it would split the logic away from the Input-based reading the class already uses. GuiManager's OnGUI has the same pattern and needs the same guard. The header and inline comments must say the press is read in the Repaint call. A test should confirm that one tap, or one mouse press, yields exactly one hit per frame, and that holding still yields no repeats.